Choosing a model in the movement line entry screen can fail with a null reference once a model is already loaded but carries no criterion-model record, for example in a stock correction. Picking a model must always load it, so lines can be entered by model.

When the model picker's choice changes, the handler compares avListeRecherCriteres1.Choix with the loaded model's GetCritMod().No_CritMod, so that picking the same model again keeps the quantities already typed. It guards only against MetierModele being null, not against GetCritMod() returning null, which probably happens for a model loaded in a non-receipt slip such as a stock correction. I make that access null-conditional. A null criterion then turns into an empty string, the comparison with Choix differs, and ChangeModele runs. Reloading is the right result when the current model's criterion is unknown. I prefer this over a separate null branch or a change inside GetCritMod, because it touches nothing else that calls GetCritMod.

The load's failure delegate resets _Infos and _TailleExiste but hides the exception. For now I print it to the console, marked as temporary, so I can see why the load fails while I drive the screen from a test. It must come out before this is done. A test should create a stock correction, pick a model and check that the store's rows appear. Picking that same model again must keep the entered quantities.